Object copies across the project are still made with explicit casts such as "as GameObject" or "(GameObject)" after Instantiate. The generic overload already returns the right type, so the casts are clutter and draw redundant-cast warnings. Remove them throughout, including the shop preview and avatar copies, and keep behaviour the same.

In the shop screen, the merchandise preview copy and both avatar copies come from Instantiate followed by "as GameObject". One avatar comes from the active player avatar's avatarGameObj, the other from the Animation object under PlayerController. Because each argument is already typed as a GameObject, the generic Instantiate<T> overload probably resolves and already returns a GameObject. That makes the cast a no-op. The "as" form also reads as if a null result were possible, which misleads anyone reading the code.

The fix is simply to drop the casts here and at the matching call sites elsewhere (EggCollider, CarController, AvatarManager, USItemPreview and others), along with redundant float casts in Vector3 constructors. I'm not adding wrapper helpers, since the generic overload already does the job. For each call site I still need to confirm the argument's static type is GameObject. Where it is typed as object or a base type, removing the cast would fail to compile. USItemPreview keeps its explicit argument cast for that reason. There is no runtime change to test beyond a clean build and the previews still appearing.